The integration-state store and the model-selection store each carry their own copy of the same routine: read the keyed JSON state file, create the record if it is missing, apply a change, and write the file back atomically. I want one shared routine, so fixes to the write path land in a single place.

Inside the Sync lock, the update method here calls Load() to get a Dictionary<string, IntegrationRecord>. It replaces a missing or null entry with a fresh record, runs the caller's change, and serializes the whole dictionary with JavaScriptSerializer through ModelsJsonDocument.WriteTextAtomic. The model-selection store does the same with its Record type. I am moving this sequence into a generic helper on ModelsJsonDocument, constrained to class and new(), and both stores call it. Each store keeps its own lock around the call, because each guards its own file. The helper reads the file with ReadJsonFile and uses an empty dictionary when that returns null. I still need to check whether Load() does anything more, such as a custom key comparer or error handling. If it does, the behaviour changes.

Once the call is gone, nothing in this file probably needs the System.Web.Script.Serialization import any more, but I have to confirm that. The helper ignores the bool from WriteTextAtomic, just as the current code does. Tests should check that updating an absent key creates a record, that a null entry is replaced, that other keys survive the write, and that a missing file starts empty.